The top menu in FormOrJoinCrew builds its tab buttons using local variable names from another screen: survivorsListButton and vehiclesListButton. On this screen those tabs are actually "Forming a crew" and "Invitation Sent". The misleading names make the method harder to read and maintain. The variables should be named for what they represent, and the menu's behaviour should stay exactly the same.

ConstructTopMenu builds three JSONObject buttons with ids "0", "1" and "2" and titles "Forming a crew", "Invitation Sent" and "Invitation Received". It adds them in that order to topMenuButtonsList and passes the list to GeneralTopMenu.UpdateTopMenu. The first two are held in locals called survivorsListButton and vehiclesListButton. Those names have nothing to do with crews or invitations, probably because the method was carried over from a survivors/vehicles panel. The third, invitationsListButton, is at least close to its meaning. I'll rename the first two to formingCrewButton and invitationsSentButton so each name matches its title. I'm leaving invitationsListButton as is to keep the change small, though invitationsReceivedButton would be more symmetric.

The change is local to this one method. Nothing outside it can reference these locals, so no other code needs updating. The ids, titles and insertion order stay the same, so the JSON handed to UpdateTopMenu is unchanged. Any click handling keyed on id "0", "1" or "2" keeps working. There is no new behaviour to test. At most, a check could confirm that topMenuButtonsList still holds three entries with those ids and titles in that order.